Special-move code needs to place small and large landing-impact gimmicks on the field. Today the gimmick list has no such entries, and placing a gimmick always requires naming its type. Both impacts should be placeable, and a crack should come out when no type is given.

GIMIC_OBJ_ID ends with RAKURAI and then CNT. SetGimicPrefab takes the gimmick number as a required argument after the two scene coordinates. The newer skill code asks for landing impacts in two sizes. It also spawns the common crack by giving only a position. Neither works against the current enum and signature. I'm adding the two impact IDs just before CNT, so every existing value keeps its number and only CNT grows by two. Whatever is indexed or sized by CNT, most likely the prefab table the manager spawns from, probably needs two matching entries. That still needs a look.

For the type argument, I'm defaulting _gimicNo to CRACK rather than adding a second overload. The parameters after it already have defaults, so making it optional is legal. An enum constant is a valid default value. Current callers that pass the type explicitly are unaffected. A test should check that the earlier IDs keep their values, that both impacts spawn the intended objects, and that SetGimicPrefab(x, y) produces a crack.